In the screen code that picks booster rewards, the first quantified reward is held in a one-letter local, `r`. That makes the switch on the reward name and the booster lookups harder to read and to search for. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop, for each non-null reward, the code takes the first entry of `reward.Rewards` and casts it with `as` to `QuantifiedReward`. It switches on `r?.Name`. For "striped", "horizontal" and "disco" it assigns the booster from `reward.Boosters` whose `Name` matches `r.Name` to the bomb, rocket or disco-ball booster field. The name `r` says nothing, and it sits beside `reward`, so the two are easy to confuse. I'm renaming it to `quantifiedReward`, which matches its type and separates it from the outer `reward`.

This is a pure rename. Every use has to change together: the declaration, the null-conditional in the switch, and the three lambdas that capture the variable. Nothing outside the loop body should be touched. A null result from the cast still gives a null switch value and matches no case, so that path stays the same. The existing behaviour around `FirstOrDefault` and the booster lookups carries over unchanged. No new test is needed beyond confirming the build succeeds and booster assignment still works for the three names.